Three things go wrong in the advanced list windows. Column visibility is saved to the planning registry in a different shape from the one the rest of the planning uses for that key, so the chosen columns do not survive a reopen. A hidden column that shares its table column with a visible relation column adds a second, confusing column to the grid. And a read-only list, such as the calendar list, forces its items open read-only even when the planning itself may be edited. Reference buttons should also sit where the lists look for them, at the start of the toolbar.

Today f_Lecture_Colonne_Registre reads the value for _eChapitreSauvegarde, _eSousChapitreSauvegarde and _eCleSauvegarde, converts it with CStr, and parses NOM:LARGEUR:VISIBLE entries separated by semicolons. f_Ecriture_Colonne_Registre writes that same string when the list closes. The key probably holds a Boolean array elsewhere in the planning, and CStr on an array does not give that text, so the saved choices are lost or unreadable. I will store one Boolean per proposed column (blnVisualisable), in the order of _tabListeColonnes, and read it back with TryCast to Boolean(). A value of any other shape gives Nothing, and the columns keep their defaults. That replaces the string format rather than supporting both, which would leave two formats on the same key. Column widths are then no longer saved. The resize handler still updates intWidth for the session, but it is not persisted. I accept that so the key carries only one kind of data.

Reading by position has edge cases. If the stored array is shorter than the number of proposed columns, I stop and leave the rest at their defaults. If it is longer, the extra entries are ignored. Columns that are not proposed never consume an index, on either read or write, so both sides count the same columns. If proposed columns are later added or reordered, old entries will shift. That is a known weakness of positional storage.

In the grid style loop I already skip columns whose Mapping is absent from the table. A column that is not proposed but shares its Mapping with another column, such as a relation column showing the same table field, currently produces a second grid column. I will skip such a column through a small helper that checks whether any other entry in _tabListeColonnes has the same Mapping. I key this on the hidden column and not on the relation column, because the visible one is the one the user manages. One edge case needs a look: if two non-proposed columns share a Mapping, each one sees the other, so both are skipped and that field disappears from the grid.

Mode_Consultation currently sets _ModeSaisie to Consultation along with _blnModeConsultation. Because of that, every item opened from a read-only list opens read-only. The calendar list is read-only by construction, yet its calendars should open in modification when the planning allows it. I will keep _blnModeConsultation and the disabling of Nouveau, Dupliquer, Supprimer, Up, Down and Couleur, but leave _ModeSaisie as the list received it. Callers that relied on Mode_Consultation to set _ModeSaisie will need a check.

Reference buttons are appended to ts_bar_Liste today. Since the lists search for their references among the bar's buttons from the start, I will insert each new button at index 0. Several references then appear in reverse order of insertion in Items. They are right-aligned, so the visual order should be checked.

Tests should cover these points:
- a registry round trip of a Boolean array, including a shorter array, a longer one, and a leftover string value;
- the grid style leaving out a non-proposed column whose Mapping is repeated;
- _ModeSaisie staying unchanged after Mode_Consultation while the edit buttons are disabled;
- the reference buttons occupying the first positions of ts_bar_Liste.Items.